Turning auto mnemonics off on a container damages text the provider never touched. When it strips the ampersands it inserted, any control whose text happens to contain "&" followed by one of the assigned keys loses that ampersand as well. A label reading "Q&&A" or a text box holding "R&S" can come back altered. Turning the feature on, off and on again can also leave a button such as "Send" with a worse key than the first time. Clearing should restore exactly the inserted ampersands, and each fresh apply should judge the texts as they stand.

Today dynamicMnemonics maps each inserted key to null. ClearDynamicMnemonics walks every descendant and, for every recorded key, removes the first "&" plus key it finds in that control's lower-cased text. Nothing ties a key to the control it was given to. So if the key 'a' went to some button, the third ampersand of the label's "&Q&&A" is removed, and that label no longer reads "Q&&A" once clearing finishes. User text such as a text box's "R&S" is stripped the same way.

The hashtable already holds one entry per key so that no key is handed out twice. The simplest fix keeps that structure and stores the receiving control as the value. When clearing, a key counts only if its value is the control being visited, compared by reference. I prefer this to a second map keyed by control, because the Contains check that prevents reuse stays as it is. I also update the summary comments on the field and on the clear routine.

The second problem is in Apply. It calls GetExistingMnemonics again before assigning keys but never empties existingMnemonics. Keys read on an earlier pass therefore linger. Once "&Send" has been scanned, 's' probably stays marked as existing after the provider is switched off, and the next switch-on hands Send a different letter. Clearing existingMnemonics at the start of Apply makes each pass read only the current texts. Tests should check that "Q&&A" becomes "&Q&&A" and returns to "Q&&A", that "R&S" is left alone, and that registering twice, turning off, and registering again gives "&Send".